The Bybit trading file, like many trading and exchange files, carries `using` directives for namespaces it no longer references. The leftovers clutter the headers, raise IDE and analyzer warnings, and hide the file's real dependencies. Each file should import only what it actually uses.

This file in TradeApp.TradingSystem.Exchanges.Bybit.Trading imports several namespaces that I believe nothing in it still uses: TradeApp.Core.Net.JsonConverters, the Bybit REST.Item and Socket.SocketItem namespaces, Braroro.Entities.Models.TradingSystem and Braroro.Utilities.Helpers. They are probably left over from code that moved elsewhere. The fix is to drop those directives and keep the ones still in use, such as TradeApp.Core.Net, the Bybit REST and Socket namespaces, and Braroro.Enums. I'm not renaming or restructuring anything, because the goal is only tidier headers with no change in behaviour.

The same cleanup belongs in the sibling Binance, GateIo, OKX, Mexc, Aster and Hyperliquid trading files. Two of them also need ProgramCore turned into a using static, and one also needs the Enums.NET namespace corrected to EnumsNET. The main risk is an extension method or an ambiguous type name that was quietly resolving through a dropped namespace. The test is simply that the solution compiles with no new errors and the existing tests still pass.